The views that open their FROM clause with an inner join depend on how the shared inner-join helper behaves when told nothing about the join's position. They should state that they open the chain. That way the SQL they generate, and the rows returned, stay correct even if the helper's default changes.

Here the FROM clause begins with SQLInnerJoin from cBilledAssignment.GUID to cBilledAssignmentAccounts.BilledAssignmentGUID, and a left outer join to history follows it. Elsewhere the helper already takes a fifth Boolean, and chained joins pass False (for example SetMain to Assignment, or SetButton to DirectoryLine). I read that flag as probably marking whether the join opens the chain, meaning whether the left table name is written before the JOIN keyword. This call relies on the default, so its output depends on whatever the helper assumes. Making True explicit here is better than leaning on the default. It also matches the other views that get the same edit at their opening inner join.

The later joins stay as they are, and so do the join semantics. Assignments with no account rows are still dropped, one row is still produced per account row, and the history join still matches on billing account only. I still need to check how the helper's default is defined and which callers pass nothing. A test should pin the exact generated SQL for this view: it should start with the billed-assignment table followed by INNER JOIN to the accounts table, with no table repeated and no table missing.